The time line on the operation tab never shows what the selected camera recorded. When the tab asks for the time range of the day shown, the request is only written to the log, so the band of the day's 24 hours stays empty. Operators cannot see at a glance when footage exists before they play anything back. The time line should show the periods the camera's recorder actually holds for that range, on the recorder's own clock. It should show nothing when the equipment is not a recorder or gives no answer.

Today StartTimeLineDataGetThread in the display control does nothing but print a debug line. The equipment manager already knows how to reach a recorder: QueryCommand with COMMAND_DOWNLOAD gives an IFtpDownload whose GetDownloadFileNames searches a channel between two AsDateTime moments. ToAsDateTime and FromGmt already convert between a registered equipment's local clock and GMT, taking its time zone and summer time into account. What is missing is a call that turns that search into time periods the GUI can draw. I'm adding GetRecordedPeriods(equipmentId, cameraCh, from, to) to the equipment manager, because that is where the command lookup and clock conversions live. The GUI should not parse recorder file names itself.

The search returns only file names, so I take each period from the name. I strip the extension, split on underscores and parse the last two parts as GMT with the format yyyyMMddHHmmss, using the invariant culture. Then I convert both ends through FromGmt and take LocalTime, so the periods are on the recorder's clock, the same clock the caller's from and to are on. A name with fewer than three parts, or with either stamp unparsable, is skipped rather than thrown on. If the command status is not Success, meaning no recorder or no answer, I return an empty list. That way the time line simply draws nothing. I ask only for EXTENSION.N3R files and pass false for the flag that follows the times; what that flag controls still needs a look.

Besides this, the display control has to capture the area's equipment ID and channel, run the query off the UI thread and hand the result to TimeLine through the dispatcher. TimeLine needs SetRecordings and drawing that clips each period to the day shown. A test against a live recorder site should show that a recorder running for 25 minutes in 10-minute files gives three contiguous periods. The first should start about 25 minutes ago and the last should end near now, both on a clock 9 hours ahead of GMT.